When the cloud is down and a cashier refunds part of a sale, the refund stays on the till and has not yet reached the registry. Until it gets there, the amount still refundable on that sale ignores it, so the same items can be refunded twice. This applies to the receipts screen and to a later full refund. Such a pending refund should count toward what is left, and only once after it reaches the registry.

Today the receipts model's RefundBasis gives back either the network basis or the loaded receipts. A full refund with wasKnownRefund reads the registry through LoadReceiptsAsync. Neither source knows about a refund saga that failed with RefundUncertainException and is still waiting on the till. So ReceiptsMath.Remaining treats those items as still refundable. The till already keeps these sagas: the model exposes S.Unfinished and the controller has Sagas.All(locationId). I want one helper in ReceiptsMath that adds each saga, as a synthetic refund receipt with the saga's quantities, to the receipt list. It should skip any saga whose Id already appears in that list. Both call sites then use this helper, so the screen and the full-refund path share the same logic. Matching on Id is what stops a double count once the saga's receipt arrives from the registry.

The receipts-jobs test should cover both stages. First, with the cloud stopped, refund one unit; after reload the remaining quantity should already reflect it. Second, restart the cloud and drain the sync engine. There should then be exactly one refund receipt, and the remaining quantity should stay the same. A separate controller test should check that a full refund made while the saga is still pending leaves out that refunded unit.